The comments in the shift-right logic of the BubbleBreakers board code call the loop indices rows and columns the wrong way round, and contain typos ("testblock", "shif"). They should correctly describe which index is the column and which is the row, so the code can be read and maintained without confusion.

In shiftRight and the similar loop further down, the outer index i runs from 19 down to 1 and is used as the first part of the TextBlock name, with "19" as the second part. The code treats the first part as the column and the second as the row: a collapsed cell at (i, 19) means the whole column is empty, and the inner loops move cells across x while y walks the cells within that column. The comments say the opposite. They call i a row and 19 the last column, and label x as the row position and y as the column position. That makes the algorithm look like it shifts rows, which misleads anyone reading it.

I'll only fix the comments. They should say i is the column and 19 is the last row, that x is the column position and y is the row position, and "testblock" becomes "textblock" and "shif" becomes "shift". I'll use the same wording in both places that look up "i 19". Nothing else changes, so there is nothing new to test beyond confirming the code still builds.